Calling GetValue on a 2D Bayesian inversion model that was fitted without target or decoy data gives a meaningless number, so every caller has to remember to check IsValid first. The model itself should return a PEP of 1 in that case, so no caller can get it wrong.

Today GetValue on BayesianInversion2D interpolates bilinearly on the grid unless a grid coordinate comes out NaN, clamping to the border value outside the data range. It never looks at the valid flag. For a model that had no decoy or target hits, such as SILAC pairs with no decoy pairs, the grid and the minX/maxX/minY/maxY bounds are probably not meaningful. The search code's SetPep works around this with its own `!inv.IsValid() ? 1 : ...` check. I want the rule inside the model, so I add an early return of 1 when !valid, and update the doc comment to say so. Putting the guard in the caller instead would leave other callers exposed.

Once the model handles this, SetPep can call GetValue directly, and its comment no longer needs to describe the invalid case. Other users of GetValue probably need a look for similar guards that are now redundant. A test should check that an invalid model returns exactly 1 for any x and y, including NaN and out-of-range inputs. It should also check that a valid model's interpolation and border clamping still behave as before.